The life-insurance business logic no longer builds against the updated data model. The `Modul` and `BT_ST_VorgabeArt` enumerations were renamed there, and several types such as `BT_Produkt` and `BT_Elementarprodukt` are now ambiguous because the same names exist in more than one imported namespace. This class still uses the old member names. It must compile again and keep its behaviour. Old TAAs with historic module names such as "bAV-Analyse" or "Modul_Bestattung" must still resolve to the correct module. Surviving-dependant pensions entered as a percentage must still be corrected.

Right now this class resolves the module of a TAA with `BT_Basis.GetModul`. If the result is unknown or XML and the stored `Modulname` is not blank, it walks a chain of legacy string comparisons. Each match rewrites `Modulname` to the `ToString()` of the matching enum member. Further down, for a `BT_Rente` main insurance that has a `Hinterbliebenenversorgung`, it runs `BT_HinterbliebenenrenteProzent` whenever the vorgabe type is the percentage variant. All of these references use enum member names the data model no longer has, such as `Modul.Unbekannt`, `Modul.bAVAnalyse` and `BT_ST_VorgabeArt.Prozentwert`. The file therefore does not compile.

The fix is to move every reference to the current member names rather than adding compatibility members back into the model. The legacy comparison strings themselves must stay untouched, because they are what old TAAs actually contain. The sentinel check becomes `Modul.NICHTDEFINIERT`. Most bAV entries are simple renames to a `BAV_` prefix, such as `BAV_Analyse`, `BAV_Direktversicherung`, `BAV_Pensionskasse`, `BAV_Unterstützungskasse`, `BAV_Pensionszusage`, `BAV_Wertkonto` and `BAV_PensionskasseMitarbeiter`. Others changed meaning-bearing names, and I need to pick each target deliberately:
- "bav Auslagerung" now maps to `BAV_Auslagerung`, which matches the historic label better than the old Pensionsfonds member.
- "bav Serienangebot" maps to `BAV_Gruppenangebot`.
- "LebenPrivat" maps to `LV_PrivatRente`.
- "Modul_Bestattung" maps to `LV_Bestattungsvorsorge`.
- "LV_Vorabanfrage" maps to `LV_Risikovoranfrage`.
- "VorsorgeInfo" maps to `LV_VorsorgeInfo`.

Because the rewritten `Modulname` is the enum's `ToString()`, these new member names are what gets written back into the TAA. Whatever later parses `Modulname` has to accept them. That probably holds, since it parses against the same enum, but it deserves a look.

For the surviving-dependant check, the percentage member is now `Prozentsatz`. The euro/percentage conversion elsewhere in the module uses `Euro` and `Prozentsatz` consistently, so the condition here must match `Prozentsatz` exactly. Otherwise the correction silently stops firing. The null check on `vorgabeart` stays as it is.

The ambiguity problem I solve with using aliases at the top of the file for `BT_Produkt` and `BT_Elementarprodukt` from `SYRIVO.Net.DM.Bipro.Leben`. I prefer this to fully qualifying every usage, which would clutter the method bodies, and to dropping a namespace import, which other types still need. I also alias `BT_EnumVorgabeBerechnungErweitert` to the `SYRIVO.Net.DM.Zendelio.Leben` variant. A sibling class in the same namespace aliases it to `Zendelio.Allgemein` instead, so I still need to check which type the code here actually expects and whether both exist.

On edge cases:
- A blank or whitespace `Modulname` is still left alone, so the module stays unresolved.
- The `modul != modul2` branch and the ordering of the chain are unchanged. This matters because "VorsorgeInfo" is tested after that branch.
- A TAA that already holds one of the new names will resolve through `GetModul` and never enter the chain.

Other files in the project need the same renames, for example the module-to-abbreviation switch, the Beitragsdepot vorgabe values and the Meldungsart values. They must be updated together or the solution will not build.

A test should feed a TAA with each historic `Modulname` through this path and assert the exact resulting name, with particular attention to the remapped ones: Auslagerung, Serienangebot, Bestattung, Vorabanfrage and LebenPrivat. It should also verify that a whitespace name stays unchanged. A second test should build a bAV `BT_Rente` with `Hinterbliebenenversorgung.VorgabeArt` set to `Prozentsatz` and confirm that the percentage correction still runs and yields its message.